The life application business logic no longer compiles against the updated data model and Compass service types. References to `BT_Elementarprodukt` are ambiguous, and the enum value used to tell the assessment not to check case data is no longer found. The code should build again, and the assessment request must still skip the case-data check.

This file builds an `assess` request and sets `checkCaseData` to `assessCheckCaseData.No`. The comment above it says the service does not check case data, so structural errors only appear when the response is evaluated. That member name no longer resolves, and the new name for the same "no check" meaning is `NoCheck`. Another file in this area also uses `NoCheck`, so I use it here too. That keeps the intent and the comment valid. I still want to confirm that the value sent on the wire still means no check to the service, since a renamed member could carry a different serialized name.

`BT_Elementarprodukt` now probably exists in more than one imported namespace. Rather than qualifying every use or dropping a `using`, I add an alias that points to `SYRIVO.Net.DM.Bipro.Leben.BT_Elementarprodukt`, the same way `BT_Produkt` is aliased in sibling files. The same alias has to go into every file in this namespace that uses the type. A test should pin down that the built `assess` request carries the no-check value.